On Mono, a one-keystroke edit in a numeric box (such as typing "5" into the ignition map points box) is lost. The value stays at the old number even though the box shows the new one, and dependent controls are left wrong. The edit should take effect when the user leaves the box, as it does on .NET.

Today NumericUpDown_TextChanged only handles text written by code. When the box does not contain focus and the text parses, it clamps the number to Minimum/Maximum and assigns it to Value. When the box has focus it does nothing. Mono treats the first text change after a no-op Text write as its own formatting, so it never marks a single keystroke as a user edit. Leaving the box then has nothing to parse, and Value stays behind. I could parse on every keystroke while focused, but that would fight the user mid-typing. Instead I will set UpDownBase's non-public UserEdit flag through reflection when the focused box's text changes. Mono then parses it on Enter, when the box loses focus, or when Value is read, which is the .NET behaviour. The summary comment needs to describe this.

A test should collect data with 14 map points, set the box to 10 and then show the collected data so that Ign1Tps3Rpm6 is enabled. It then focuses the box, sets its inner TextBox to "5", and moves focus to ButtonPlusIgn1. It should pin Value to 5 and check that Ign1Tps3Rpm6 becomes disabled.